In GameLayerRndObj's SpawnObj, the spawned object's Transform sits in a cryptic local named sf. A reader cannot tell what it holds. The same vague naming appears in GameLayer and StageMgr. The local should say what it is, so the spawning code reads clearly without any change in behaviour.

SpawnObj instantiates a random entry from ObjList and takes its Transform into a local called sf. It parents that Transform under tm and advances xFrom by a random gap from Distance>>2 up to Distance-1. It then places the object at that x position and adds it to spawnList. The name sf says nothing about the object. It is just a randomly picked prop placed along the layer. I rename it to prop. The instantiation, parenting, gap arithmetic and list insertion stay exactly as they are.

The variable is local to SpawnObj, so nothing outside the method refers to it. I am not touching the surrounding comment, which already documents the gap range. I am tidying GameLayer (tt becomes firstTile) and StageMgr (killCt becomes hitCount) in the same pass. There is no behaviour to test beyond the project still compiling.